Career levels always run against the countdown, so a player who has the timer switched off still fails when time runs out. With the timer removed, a career level should never end on time. The player should still finish it normally and see a completion time. The brake-light behaviour also needs covering.

In TimeSystem.GameOverTime, the countdown path (total_time - time) is taken whenever DataStorage.current_mode is 0 and bonus_level is -1. No player setting is consulted, so normal career levels always count down to a fail. I will add !DataStorage.RemoveTimer to that same condition. A removed timer then falls through to whatever bonus levels and other modes already get, which is probably an open-ended clock. I prefer that to special-casing the fail check or the UI, because it keeps one source of truth for whether a level is timed. The other code paths that read GameOverTime or show the "Timer" text still need a look, so they behave sensibly when no countdown applies.

In the gameplay test, after the existing FailPanel check, I set RemoveTimer, click Restart, start the engine, and wait 61 seconds. Then I serve stop 1 and check that CompleteTime starts with "01:". This shows a level still completes and reports elapsed time once the timer is gone. Separately, the camera/reverse test gets a check that releasing Brake turns BrakeLightGlow off. It then presses Brake again before waiting for reverse, so the reverse-light assertions still hold.